CardLayout and the other data-access entities still list the older IDatastoreObject and IDatabaseObject interfaces. They also list the newer IDatabaseEntity, IDatastoreEntity and INamedEntity from Solrovia.Unison.Abstractions.Interfaces. We want the entities to depend only on the newer abstractions, so that the legacy interfaces can be retired. The duplicate contracts make each declaration harder to read and keep two parallel hierarchies alive.

Today CardLayout implements IDatastoreObject and IDatabaseObject next to the fully qualified global::Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity and IDatastoreEntity. The same pairing shows up across the sibling entities: LogQuery, Calendar, Cause, AreaOfResponsibilityLog, CardProfile, AlarmType, NodeParam and NodeReference. I am dropping the two legacy interfaces from each base list and keeping the Unison entity interfaces as the sole contract. I considered keeping both and only hiding the old ones, but that leaves two contracts to maintain.

In this file I also add a using for Solrovia.Unison.Abstractions.Interfaces, as in most of the siblings. The qualified names in the declaration then stay valid but are no longer needed. Any members that only the old interfaces required probably need checking. If a new interface expects a member the entity doesn't have, it must be added. AreaOfResponsibilityLog, for example, gains a Name that returns AreaOfResponsibilityName and throws NotSupportedException on set. Callers that cast to IDatastoreObject or IDatabaseObject still need a look. A test should confirm that CardLayout is assignable to IDatabaseEntity, IDatastoreEntity, INamedEntity and ICardLayout, and that the solution still compiles.